The "Kartoteka dokumentów" report from the main menu only works once a documents window has been opened in the session. Run right after start, its query still lacks the document list's columns. The report should work on its own, and its test should check the report without opening a window first.

The report test currently finds the tree node tagged "rdx1", selects it and pumps messages. That opens the register's document window, and the window fills the column list in karKADOK.komSELECT. Only then does the test call mnuRapDokumenty_Click. This setup hides the real problem. Right after start, komSELECT still holds its "[kolumny]" placeholder, and the report copies it straight into komSQL.

On the report side, I'll have the setup check for that placeholder and fill the columns by calling karKADOK.KolumnyKartoteki with a throwaway DataGridView. That reuses the window's own column logic without opening a window. In the test, I'll drop the tree navigation and instead run karKADOK's type initializer so its static state is reset. komSELECT then returns to its placeholder form even if earlier tests in the same process already filled it. The test then pins down that the report, run straight from the menu under the same dialog handling, still produces the expected PDF text.